Importing vehicle profiles (LdPerfilVeiculo) misbehaves when the process runs under a culture that writes decimals with a comma, such as pt-BR. Capacity and cubage then end up formatted with a comma inside SQL text, so lookups for fractional values like 12000.5 or 45.25 can fail or break the query. Import should behave the same in any culture. A record too short for its fields should be refused with an error reported through Erro, not crash.

Right now LdPerfilVeiculo builds its SELECT in both the validation lookup and Localizar by concatenating Capacidade and Cubagem. In one place it calls plain ToString() and in the other it relies on implicit conversion, so both follow the current culture. Under pt-BR, 12000.5 becomes "12000,5", and the WHERE clause then either fails or compares the wrong values. The fix is to format both decimals with CultureInfo.InvariantCulture. I could switch to parameters instead, but the class and its siblings build SQL as strings everywhere, so I'm keeping that pattern and only fixing the formatting.

For the test, I'm moving the existing body into a static Importa and running it with CultureInfo.CurrentCulture set to pt-BR, restoring the old culture in a finally block so other tests aren't affected. That way the insert, update and delete round trip, with values 12000.5 and 45.25, exercises the comma case. I'm also adding a check that an "I" record holding only the code is rejected. IncluiDados should return false and the first Erro entry should start with "LdPerfilVeiculo.IncluiDados: ", which pins down how a short record is reported. The similar tests for ItemEstab and SaldoTerc get the same check.